In the travelling voucher line listing, the amount columns show up with raw database-style headers such as AMOUNT, REPORTINGAPPROVEAMOUNT and FINANCEAPPROVEAMOUNT. The other columns have readable captions. The amount columns should also get clear, readable captions like "Reporting Approve Amount", so the grid looks consistent.

The kTravellingLines query already quotes aliases for most of its columns: "Expense Head", "Start Date", "End Date" and "Remarks". Three amount columns are left bare: d.Amount, d.ReportingApproveAmount and d.FinanceApproveAmount. The `||` concatenation and to_char suggest this is probably Oracle, which upper-cases unquoted identifiers, so those three would come back as uppercase run-together names. Whatever binds the result probably uses the column names directly as captions, which is why they look wrong.

The simplest fix is to follow the pattern the query already uses and give each of the three a quoted alias: "Amount", "Reporting Approve Amount" and "Finance Approve Amount". Renaming the columns in the UI layer instead would split the captions between two places. There is a risk, though. Any code that reads these columns by name, for example to sum amounts or to write back approval values, may still expect the old uppercase names, so I need to search for those references. The ID columns stay unaliased, probably because they are hidden or looked up by name. A test should check that the returned column names match the new captions exactly and that the amount values themselves are unchanged.